In the startup items listing, the local variable that holds the path with any ".disabled" suffix stripped is called fileNameWithoutDisabled. It holds a full path, not a file name, so the name misleads readers. Rename it to describe what it holds, with no change in behavior.

When the code lists startup entries from files, it checks whether filePath ends with DisabledSuffix (ignoring case). If it does, it slices that suffix off and then takes Path.GetFileNameWithoutExtension of the result, so "app.lnk.disabled" shows as "app". The intermediate value is the whole path minus the suffix, yet it is called fileNameWithoutDisabled. That suggests the directory has already been dropped. Someone reading quickly might think the later GetFileNameWithoutExtension call is redundant, or might reuse the variable as if it were a bare name. I will rename it to pathWithoutDisabled. That matches the other naming cleanups going on around the codebase, such as outLen becoming sourceLength.

This is a rename only. The slice, the condition, the name derivation and Id: filePath all stay the same. The variable is used only in the next line, so nothing else needs to change. Existing tests should pass as they are. The useful case to keep covered is a disabled .lnk whose displayed name matches its enabled form.